When an object's position is locked twice before being unlocked, unlocking it afterward leaves the rigidbody frozen instead of restoring its original constraints. The locked flag also stays set after an unlock. Objects should return to their real pre-lock physics after release.

Right now lockPosition copies _mainRigidBody.constraints into _physicalConstraints every time it runs, then sets FreezePosition. On a second lock the rigidbody is already frozen, so the saved value gets overwritten with FreezePosition. The later unlock then "restores" a frozen state and the object never moves again. The unlock path also sets the constraints back without clearing _isPositionLocked, so the object still looks locked to anything that checks the flag. That flag not being cleared is probably also why a plain "save only when unlocked" guard would not work on its own.

My fix is to save the constraints only when _isPositionLocked is false, and to clear the flag inside the unlock branch that actually restores them. Unlocking is still refused when _positionLockedBy is a different non-null source. A second lock still replaces _positionLockedBy with the newer source, so only that source can release the lock, or any caller if that source is null. I'm leaving that as it is.

Tests should cover three cases. First, lock twice and unlock once: the original constraints come back and the flag reads false. Second, a mismatched source leaves the object locked. Third, locking again after a full unlock saves the constraints fresh.